When the recorder chooser dialog is closed while it is still checking for recorders, it can go on checking afterwards and pick a box later, changing the selected recorder address behind the user's back. A dialog that has closed should stop checking for good.

In ChooseRecorder_FormClosing I set m_bClosed and delete the BUSYCHECKING.USB lock file when this copy holds it, but RefreshTimer keeps running. So its tick can fire after the dialog is gone and probably start another scan that ends up selecting a device. The m_bClosed flag may be checked in some paths, but relying on every tick path to honour it is fragile. Stopping the timer at the point of closing is the simplest, direct fix: no more ticks, no more checks. I disable it before touching the lock file, so a late tick cannot re-create the lock or race the deletion.

The test should open the chooser, close it mid-check, pump messages for a while (3000 in the test), and assert that AppVars.USBRecorderAddress still holds its earlier value (2) rather than a later pick.